The flag handler no longer builds now that the shared types come from the TorriTix common library instead of pvStdLib. Its string and date flag reads name an equality comparison operator that the new `DevTypes` does not provide under that name. Its Boolean flag reads reach the parser through a qualified path that no longer fits. The handler should compile against the new library and behave exactly as before. Flags are looked up by name with an equality filter, and stored values are parsed to Boolean the same way. Many features depend on these flags.

Today the handler opens a clinic connection and builds a SELECT on the flag table. The string read asks for the string value and timestamp columns, and the date read asks for the date value and timestamp columns. The WHERE clause comes from `SQL.BuildWhere`, which compares the name column to `pFlagName` using `DevTypes.ComparativeOperators.Equals`, with `Nothing` and `True` as the last arguments. The Boolean getter calls `GetStringValue`. If that read fails, it tries to insert the flag as False, and if the insert affects no row it reads once more. Both successful paths convert the stored text with `Common.Dal.Parser.TryParseBoolean`.

The project is replacing pvStdLib's `DevTypes` with `TorriTix.Common.DevTypes`, as the other files already show. In the new enum the equality member is named `EqualTo`, so `Equals` either fails to compile or resolves to something unintended. `Equals` is also a poor enum member name because it clashes with `Object.Equals`, which is probably why it was renamed. The common Dal types now live in `Global.TorriTix.Common.Dal`. A bare `Parser` is probably reachable through an import or the enclosing namespace, whereas `Common.Dal.Parser` may now resolve against the wrong root. I still need to confirm that `Parser` is unambiguous in this file.

I could keep the long qualification by adding a `Global.` prefix, but the other files moved to short names, so I follow that style. I am only renaming the operator member, not rewriting the query with parameters. Changing the query is a separate matter, and `BuildWhere` keeps the same arguments.

Other code still needs a look. Any other use of `ComparativeOperators.Equals` in this file, outside the lines I am touching, or elsewhere in the project must be renamed too. The file's imports must bring in both `DevTypes` and `Parser`. Tests should check that the string and date reads still produce a WHERE on the name column with an equality comparison. They should also check that "True" and "False" parse as before, that an unparsable stored value still goes through `TryParseBoolean`, and that the missing-flag path inserts False and rereads when the insert affects no row.